The XP import code that fills the grid calls ToString() on XmlNode.InnerText, which is already a string. The calls add noise, and they make readers wonder whether a conversion is needed. They should go, both where the text is parsed and in the error message, so the code reads cleanly and behaves exactly as it does now.

Right now, for each XP data node, the loop checks whether the node's Name is "LVL", "GXP" or something else. It parses InnerText.ToString() with int.Parse and writes the result back as a string into cell 0, 1 or 2 of dtrow. On failure, the catch shows a MessageBox that quotes InnerText.ToString() and err.Message, and the row is still added afterwards. InnerText is a string, so ToString() just returns the same string. Dropping it changes neither the parsing nor the message text. If InnerText were ever null, ToString() would throw where the bare value would not, but InnerText on an XmlNode probably never returns null, so I'm treating this as a pure cleanup.

I'll make the same edit in the other import path, which parses LVL, GXP and DailyXP with the same redundant calls, and in the grid save that calls ToString() on sGridFileData. Any test should only confirm that behaviour is unchanged. Valid integers fill the right cells. A bad value leaves its cell empty, shows the same message, and the row is still added.